The estimate PDF ("ORÇAMENTO DE SERVIÇOS MÉDICOS") is the only PDF in the clinic project still built on iText 7. Every other generator uses the older iTextSharp API, so the project carries two PDF libraries. Move the estimate onto the same library as the rest without changing what the document shows. The layout should stay the same: doctor block, patient, payment and procedure sections with rules under their headings, an exams table and a right-aligned total. The table header should line up with its columns, and a long exam list should continue onto another page.

Right now the estimate opens an iText 7 PdfDocument and a layout Document with margins of 10/50/10/50. It builds Styles from Helvetica fonts and adds Paragraphs that use two tab stops: one at 10, and one at (page width + 30) / 2, about 312.5 on A4. It also creates a PdfCanvas on page 1 that is never drawn on. The section rule is a single LineSeparator instance that is reused. The procedures header is placed with runs of default Tabs, so it does not follow the 246/95/146/60 column widths of the Table beneath it. This is the only iText 7 code left, and it blocks moving the whole project onto one library.

iTextSharp has no equivalent of iText 7's tab-stop paragraphs. I could rebuild this with PdfPTable and paragraphs, but some of the other generators already draw on the writer's DirectContent at absolute coordinates. I will do the same here. I create a Document with margins 50, 50, 10, 10 and get the writer with PdfWriter.GetInstance. Then I keep a running baseline y that starts at the page height minus the top margin and moves down the page. Fonts become BaseFont Helvetica and Helvetica-Bold with CP1252 encoding, so that Ç, Ê and É show correctly.

I need a few small helpers. The first draws one aligned line of text. The second draws a section heading with a 1 pt rule across the margins. The third draws a bold label followed by a regular value inside a column. I use ColumnText for that one, so long names or addresses wrap instead of running past the edge, and it returns the y below the last line. The fourth places two of those pairs side by side and returns the lower of the two y values. The second column goes at esquerda + (width + 30) / 2, which keeps the old tab offset measured from the left margin.

For the exams I scale 246/95/146/60 to the 495 points between the margins. That puts columns at offsets 0, 223, 309 and 441, and I write the header at the same x positions, which fixes the misalignment. Before each row, if y − 27 is below the bottom margin, I call NewPage and reset y. Before the total, I start a new page if y − 48 would cross the bottom margin. The total is drawn right-aligned at the right margin. The old code needed no such checks because its layout engine broke pages on its own. With an empty list the header is still drawn and the total is zero. After Close I read memoryStream.ToArray() directly instead of going back through the writer's output stream.

The Cpf comment has to match what the code does now. The new comment says the Cpf setter keeps only digits, so a second call with the same entity does not throw. That setter still needs a look to confirm it. Elsewhere the same library move affects other files. The HTML document generator loses XMLWorker and switches to HtmlWorker.ParseToList, which drops float and padding shorthand. Uses of BaseColor.BLACK and LIGHT_GRAY become Black and LightGray. The project reference to iText 7 can then go, but the remaining files still need checking for leftover iText 7 usages.

A test should check several things:
- The output begins with %PDF and extracts the accented headings intact.
- The four header labels sit at the same x positions as the row cells.
- An estimate with enough exams produces more than one page, with "Valor Total" on the last page.
- An empty exam list still renders a zero total.
- A long patient email wraps rather than overflowing the column.